When a task on the request list runs a procedure that opens the system message window and then sends the browser back to the list, a browser without the client script only ever gets the list's address. The message (for example, that the request was sent for application) is lost. The answer should send the user to the message window, while the request status updates stay exactly as they are.

Right now, when a procedure opens the message window and then asks to go back to the list, both actions turn into redirects. The later redirect wins, so the answer is "Object moved" to wwsolicitudaltaprediointerfazcoz.aspx. The tests for sending (task 1) and cancelling (task 4) assert exactly that through the BackToTheList constant. That hides the one thing the user needs to see. I want a window opened by a procedure to stay as the answer, and the later return to the list, refresh or screen close should not replace it. The other option is to keep "last redirect wins" and special-case this one list. That would not fix the same pattern on the other lists: authorize, fusion, division, avaluo, and the import wizard's close. So the rule belongs in the shared redirect handling, which I still need to look at to find where the later redirect overwrites the earlier one.

In this test file I'll replace BackToTheList with a Message constant. It holds the start of the mensaje.aspx redirect, with its URL-encoded arguments, up to the text about the request being sent for application. Both the send and cancel tests will assert it. The status checks must not change: E|CATASTRO1 and N after sending, C after cancelling. The tests in the other files need the same update, to expect observacionesbitacora.aspx, mensaje.aspx or panel addresses. Answers that open no window, such as the "Debe seleccionar" errors, should still come back unchanged.